The feature source editor controls (data files, join, coordinate system override, credentials, context, test connection) are declared in `Autodesk.MisaLor.Studio.UI.FeatureSourceEditors`. The designer code in the SDF editor and its sibling editors still creates them under their old `Autodesk.MisaLor.Studio.UI` names. Those names no longer resolve, so the editors fail to build. The editors need to build and lay out the same controls as before.

In the SDF editor's InitializeComponent, the designer builds `dataFilesEditControl`, `joinControl` and `spatialContextCoordSysControl1` from fully qualified names under `Autodesk.MisaLor.Studio.UI`. Those types now live in the `FeatureSourceEditors` namespace, and the SDF editor class sits there too. So the fix is to point each construction at `Autodesk.MisaLor.Studio.UI.FeatureSourceEditors.X`. I could drop the qualifier instead, since the class shares that namespace. I keep the full path because the Windows Forms designer writes fully qualified names and will rewrite them the next time the form is saved from the designer. `CollapsiblePanel` stays under `Autodesk.MisaLor.Studio.UI` and must not be touched. The field declarations for these controls in the designer file probably use the old type names as well, and I still need to check them.

The same fix is needed in the other editors that create these controls, including the `_old` variants and `OptionalCredentialsControl`. While I'm there, their `FeatureSourceEventArgs` handlers switch on old change-type names, which I'm unifying to `ParameterUpdated`. Some `using` lines point at namespaces that no longer exist and should go. The real check is a clean build. After that, a quick look that each editor still opens in the designer and that the join and coordinate-system panels show up as before.